The enemy aiming code in this file is hard to read because its local names say the wrong thing. In the predictive targeting loop, the distance between the player's predicted position and the rocket's predicted position is called "bestDistance", though it is no running best, only how far this one candidate shot would miss. In the rocket and laser firing routines, the two model-orientation angles are called plain "x" and "y". I want names that say what each value means, so the aiming maths can be read and checked. Firing, aim and model orientation must not change.

In the targeting loop, each pass works out a rocket position along rocketDirection for that flight time. It then measures the distance to playerPosition and returns the direction once that distance is under 20. The value is named bestDistance, which suggests a minimum kept across passes. Nothing tracks a minimum, though: each pass computes it fresh and tests it against the threshold. I'll rename it missDistance, the same name the boss's aiming loop uses for its matching value, so the two routines read alike.

In the rocket and laser fire routines, GetAimDirection gives aimDirection. Two angles in degrees then come from Atan2(X, Z) and Atan2(Y, Z). They are named x and y, but they are really rotations about Vector3.Up and Vector3.Right. The rocket routine's comment already calls them yaw and pitch, so naming the variables yaw and pitch makes the code agree with its own comment. I won't give the laser routine its own comment, since the names now carry that meaning. One point is worth stating honestly: pitch here is Atan2(Y, Z), not the elevation measured against the full horizontal length. I'm keeping that formula exactly as it is, because the orientation the model relies on depends on it. The rename is not the place to change the maths.

It must behave the same afterwards. The rocket still turns by 180 minus pitch about Right, and the laser still turns by negative pitch. The quaternion product order, the 20-unit threshold, the spawn arguments to EnemyRockets.Add and EnemyLasers.Add, and the early return all stay as they are. The loop index and its flight-time expression I leave alone for now. Other enemy classes probably have the same single-letter names in their own aiming code. The boss and rocket-launcher code are being cleaned up in the same pass, and any remaining files still need a look for consistency.

Since nothing should change in behaviour, a test should pin down the output and not the names. For a fixed player position, direction and muzzle position, the direction returned and the rocketRotation and laserRotation quaternions handed to the projectile lists should match what the code produces today. That includes an aim that only turns sideways, with Y equal to zero, and one that also tilts up or down.